Decimal values loaded from strings misbehave in two ways. Numeric-looking text that will not convert throws instead of failing cleanly, and parsing depends on the machine's culture. Positive sign-and-mantissa values whose top byte has the high bit set are encoded as negative. Loading should fail gracefully, parse the same everywhere, and keep the sign right.

Today, once IsAnumeric accepts rawString, the code calls LoadBinaryDataFromString first and only afterwards calls Convert.ToDecimal. Convert.ToDecimal uses the current culture and throws on bad input. A string that passes the numeric check but does not convert therefore throws, and it may already have changed the binary data. I will parse with decimal.TryParse using NumberStyles.Number and InvariantCulture, and return false on failure. The binary load moves after the parse, so a failed parse returns before LoadBinaryDataFromString runs. A test should cover a string that passes IsAnumeric but fails the invariant parse, and should check that it returns false without throwing. It should also check that a comma-decimal culture gives the same AsDecimal.

In the binary encoding path, the byte loop builds the value little-endian into a. When hasSign is true and NumericEncoding is SignAndMantissa, a most significant byte with 0x80 set reads as a sign bit. I will append a zero byte in that case, but only while a.Count is below BinaryRepresentationLength, so the output never grows past the allowed length. A value that fills every byte still keeps the ambiguity. Tests should check a value whose top byte is 0x80 or higher, once with room to spare and once at the full length.